When the updater is started with a switch given more than once, such as "-c -u -c -u", argument parsing throws on the repeated key. The run should not crash. It should be reported as "Program called with ambiguous arguments" and exit with -1, the same as a run that gives each switch once.

The parser walks the command line and stores each switch name (the text after the leading character) or standalone argument in the arguments dictionary. It has three places that use Add: a switch that got no value, a switch that got a value, and a standalone argument. Add throws when the key is already there, so a repeated switch crashes the run before the ambiguity check can log anything and return -1. I'll change all three to indexer assignment, so a repeat overwrites the earlier entry. A later value for a repeated switch then replaces the earlier one.

I could reject duplicates right in the parser, but that would add a new error path. The existing ambiguity handling is probably enough once parsing gets through. I'll add a test case for "-c -u -c -u" expecting the ambiguous-arguments log and -1. Separately, the "Package header corrupt" message should name the pack file, and the failed-installation test gets a second case using "-u -file Packs/bad.pack" to check that.